The test classes' summary comments still open with issue numbers, like "Issue 6 … and issue 4 …" on DataTests and "Issue 4:" on the Umeng JSON test. These numbers mean nothing to someone reading the tests. The summaries should describe only what each test covers, keeping the journey codes such as J10.

DataTests has a class summary that ties it to issue 6 and issue 4. The summary of UmengJsonObjectParsesAndSerializesBack starts with "Issue 4:". The other test classes have the same pattern: MapTests, UiBaseTests and DressTests start with "Issue N:", and RaceTests ends with "(issue 15)". These labels point at a tracking list that the code does not explain, so they add noise and will go stale. The subject of each summary already says what the test is about, so I drop only the issue references and keep the rest of each sentence, including the journey codes (J10, J27, J04 and the others). Those codes name the user journeys being tested and still carry meaning.

Once the prefix is gone, the first word of each sentence needs a capital letter. "the game's Umeng JSONObject" becomes "The game's…". In the DataTests class summary, "J10 …, and the game's Umeng JSON" has to read as one clean sentence. The change is to comments only, so nothing executes differently and no test needs to change. It is still worth a search of the test project for any other "Issue"/"issue" references so that none are left behind.